The render code of the form controls is hard to read. Every parameter passed to the MudBlazor inputs sits inside a long, fully qualified type-check wrapper. In NumericControl, TextControl, MultiLineControl, SelectControl and the other controls, each call spans most of a line before the real value appears. Label, Min, Disabled or ValueChanged get lost in the noise, and reviewing or changing a control takes longer than it should. I want these parameter calls to read as plain name/value pairs. Every control should render and behave exactly as it does today.

Right now BuildRenderTree in NumericControl opens a MudItem with xs set to 12. Inside it sits a MudNumericField<System.Int32>, which gets Label, Min 0, Variant.Outlined, Disabled from ReadOnly, Required, Value from Number, a ValueChanged callback built with EventCallback.Factory.Create<System.Int32>(this, OnNumberChanged), and HelperText from Description. Each of those values is wrapped in RuntimeHelpers.TypeCheck<T>, written with the full global namespace. The wrapper just returns its argument, so all it adds is a compile-time assertion that the value has the declared type. AddComponentParameter takes an object, so the value that reaches the component is the same with or without it.

I plan to pass the values directly. Keeping the check and shortening it with a using alias is an option, but every line would still carry a generic wrapper that hides the value. The explicit type argument already on EventCallback.Factory.Create<System.Int32> stays. It pins the callback as EventCallback<int>, which matches the field's Value type, so dropping the outer wrapper around it changes nothing. The sequence numbers, the parameter order and the comments, such as the note that Min of 0 does not reject a stored negative, stay as they are. The result should be a pure readability change.

There is a cost I accept. Without the wrapper, a value of the wrong type still compiles and only fails when the component receives its parameters. That matters most for literals. The 12 and 0 box as int, which matches xs and Min for an int field. It would stop matching if the numeric field's type argument ever changed. The same edit has to go through TextControl, MultiLineControl, SelectControl and probably the remaining controls, so that the code base stays consistent. I should check each one, including literals such as Lines 10 in MultiLineControl, for a literal or property whose type differs from the parameter it feeds.

Since the compiler no longer guards these parameter types, a test should. For each control I would render it with sample Label, Description, ReadOnly, Required and value inputs. The test then asserts that the inner Mud component receives them under the right names: Disabled follows ReadOnly, Min is 0 on the numeric field, and Variant is Outlined. It should also raise ValueChanged and confirm that OnNumberChanged, or the parent's ValueChanged, fires with the new value.